The save and load code for map parts, block swaps and cows uses loop variables like `item2` and reused names like `hit` or `fence` that say nothing about what they hold. That makes the loading logic hard to follow and easy to misread. These should be renamed to describe their contents, with no change in behaviour.

In the MapSave loader, the outer loop walks `mapPartsToSaveList` and the inner loop walks `mapPartPrefList` under the name `item2`. Each entry of that inner list is a prefab. It is matched by `name` against the saved `prefName`, it is instantiated, and it is checked against "Grass" so the crop tiers can be cleared. Calling it `prefab` makes it clear which side of the comparison is the template and which is saved data. The instantiation, naming, parenting and the Grass special case stay exactly as they are.

The same naming problem appears elsewhere in the project. ItemsSaveManager has `item2` loops over block swaps, cows and the prefabs it buys. The block Replace method names its new instance `hit`. The road action reuses `fence`. There is also a misspelled `DeseriaizeDeletedTrees`, and its call site has to be renamed with it. This is a rename only, so no test result should change. The check worth doing is a save and reload of a map that contains Grass parts, to confirm the parts still restore correctly.